The localized resources class exposes the font used for form field labels under the opaque name `GetFont04`. It is called across many forms: registration, diagnostics, result, cached data and others. Nobody reading a form can tell what kind of font that is or whether it suits a new control. We want the accessor renamed so it says its purpose, in line with `GetButtonFont` and `GetMessageFont`, and every form updated to match. Nothing should change visually. Each label must keep exactly the same font, size, style and fallback behaviour it has today.

Right now `LocalizedResources` has an accessor called `GetFont04`. It builds a `System.Drawing.Font` from a family name looked up in `StringTable`, at 12 pixels, regular style, with charset 0. It then passes that font to `GetFontOrDefault` along with a second string-table key, so a localized override can replace it. The siblings used in the same font-setting methods have descriptive names, `GetButtonFont` and `GetMessageFont`, while this one is just numbered. The call sites show what it is really for: every caller assigns it to the `Font` property of a label. In `RegistrationForm` that covers the field labels, their required-field mark labels and the required-note labels. It also covers `resetLabel` in `DiagnosticsForm`, the PIN labels in `ResultForm`, and the filter, server and status labels in `CachedDataForm`.

The need is readability and consistency, not behaviour. A numbered name hides intent, so anyone adding a label has to open the resource class to find out which font is the "label" one. I want the name to say that: `GetLabelFont`, next to `GetButtonFont` and `GetMessageFont`.

I'm renaming the method in place instead of adding a new wrapper and keeping `GetFont04` around. A wrapper would leave two names for the same thing and keep the opaque one alive. `LocalizedResources` is a static class inside the application, so a clean rename has no external callers to protect, as far as I can tell. I'm also keeping the body exactly as it is. That means the same `StringTable.LookupString` keys, the same 12F size in `GraphicsUnit.Pixel`, the same `FontStyle.Regular`, and the same `GetFontOrDefault` fallback. This way the rename cannot shift a label's rendering, and I don't touch the string-table keys at all. The doc comment above the method stays generic; I'm leaving it alone.

The main risk is a missed call site. Because the method is renamed rather than aliased, any leftover `GetFont04` reference fails to compile, which is what I want. I'll search the whole solution for `GetFont04`, including other forms I haven't opened yet. I'll also check for any designer files, reflection or string-based lookups that might refer to the method by name; those wouldn't be caught by the compiler. If other numbered accessors like this exist, renaming them is a separate job and I'll leave them for now.

In `RegistrationForm` the change is mechanical. All 26 label assignments in the font-setup method switch to `GetLabelFont`, and the two `SetTextFont(GetButtonFont())` calls for the cancel and submit buttons stay unchanged. The other forms get the same treatment: one label in `DiagnosticsForm`, three in `ResultForm`, five in `CachedDataForm`, plus whatever further files the search turns up. The `ResultForm` calls use a space before the parentheses, and I'll keep each file's existing style.

For testing, a check that `GetLabelFont` returns the same family, a size of 12 in pixel units and regular style as before would pin down that the rename didn't change anything. So would checking that it still goes through `GetFontOrDefault`. Beyond that, building the solution proves no references were missed. A quick look at the registration form and the other affected forms under more than one UI language should confirm the labels render as they did before.